The abstract base for containers and decorators in the behaviour tree is declared under the unclear name Cov. A file-level global alias exposes it as ContainerOrDecorator, but the compiler, IDE tooltips and error messages still report Cov. I want the type itself to carry the meaningful name, so the public API and subclasses such as Composite read clearly, and the global alias should go away.

Right now the file opens with a global using that aliases ContainerOrDecorator to Cov. Everything inside the file still uses the raw name: the currentContainerOrDecorator field, the parameter of ImplementContainerOrDecoratorBody, the abstract class declaration with its internal constructor, and Composite's base type. The alias hides the poor name without fixing it. Global usings also have project-wide reach and need a newer language version, and a class can't share a name with a global alias without the two clashing. So I'll rename the class outright and drop the alias rather than keep both. Renaming Cxv or Cdw would be reasonable too, but that is a separate change.

Because the alias was global, other files that wrote ContainerOrDecorator should keep compiling against the renamed type with no edits. Any code that names Cov directly will break and needs checking. Searching the project for that identifier is the main follow-up. The behaviour doesn't change: the TheTree check, the abstract Node<TNode> signature and the internal constructor stay the same. A test only needs to confirm that Composite still derives from ContainerOrDecorator and that a tree still builds and runs as before.